The code that finds the destination section walks the notebook hierarchy in two places: once for the configured notebook and section, and once for a section name given on the command line. Both loops copy each loop variable into a second local and then use only the copy, which adds noise and makes the matching rules harder to read. I want both loops tidied so they read plainly, while the way a destination is chosen stays exactly as it is now: case-sensitive versus case-insensitive matching, which match wins, and the notebook and section names reported back.

Both loops over `notebookNodes` immediately copy `notebookNode` into `notebookNodeInner`, and each inner loop copies `sectionNode` into `sectionNodeInner`. After that, only the copies are used: for the `name` comparison, for building the `Descendants(ns + "Section")` query, and for setting `destinationId`, `_notebookName` and `_sectionName`. Copies like these are usually a guard against a closure capturing a shared foreach variable. Here the only closure-like use is the deferred `sectionNodes` query, and it is enumerated by the inner foreach within the same outer iteration. So it always sees the current notebook, and the copies change nothing. I will use the loop variables directly, drop the copies, and remove the stray blank line at the top of the first loop.

I am tempted to go further and fold each search into a LINQ `FirstOrDefault` or `LastOrDefault`. I am not doing that, because the two searches have different selection rules that are easy to disturb. The configured search has no `break`, so the last section with the configured name in the matching notebook wins. The command-line search compares with `ToLower()` and breaks only out of the inner loop, so the outer loop still visits every notebook. A query rewrite would make me restate each of those rules exactly, which turns a cleanup into a behaviour change. Keeping the loop structure, conditions, `break` and comments exactly as they are keeps this purely cosmetic. Nodes without a `name` or `ID` attribute still throw exactly as before, and that is also untouched.

Nothing else in the file needs to change, since the copies were local to these loops. A test should pin down the existing results. For the configured path, a notebook with two sections sharing the configured name should resolve to the later section's `ID`. For the command-line path, a differently cased name should resolve to the same `ID` and notebook as before, and `_sectionName` should be rewritten to the stored spelling.